The deck paging code in the gallery view is hard to follow because its two range variables are named backwards. The one called "start" actually holds the exclusive upper bound of the loop that spawns deck entries, and the one called "end" holds the first index. Anyone touching deck pagination has to decode this before they can reason about it. The card-drag code also has a needless temporary. I want the code to read correctly, with every page spawning exactly the same decks as it does today.

In InitializeDeck, two locals, StDeck and EDeck, set the range of the loop that instantiates DeckSpawnObj for each entry in PlayerDecks. The loop runs from EDeck up to but not including StDeck. So StDeck is really the end and EDeck is really the start, the opposite of what the names say. Page 1 sets the pair to 7 and 0. The page-beyond-DeckFullPages branch uses (DeckCurrentPage - 1) * ShowMax - 1 as the lower bound and MaxDeck as the upper. The middle branch uses DeckCurrentPage * 8 - 9 and that value plus 8. When MaxDeck is below 7, the upper bound is clamped to MaxDeck.

I'll rename the pair to StartDeck and EndDeck so each name matches its role. Then I'll reassign every branch so the same expression lands in the same role as before. The alternative, keeping the old names and swapping what they hold, would change the loop bounds and risk breaking paging. A pure rename is the smallest step that removes the confusion. I'm deliberately not touching any arithmetic or the MaxDeck clamp here, so behaviour stays identical. The one thing to watch is the clamp: it has to move to EndDeck, because it limits the upper bound.

In Update, the drag code copies Input.mousePosition into MWorldPos and then feeds it to Vector3.Slerp. The name suggests a world-space conversion that never happens, so I'll pass Input.mousePosition straight in. Both edits stay inside this file, and since the variables are locals nothing else needs updating.

A test should check that, for page 1, a middle page and a page past DeckFullPages, and for fewer than 7 decks, the set of PlayerDecks indices spawned is the same before and after the change.